Two exporter tests check the same rule: a color reaches the Chart 7 output only when it was explicitly set on the Chart 6 source. One covers the back color and one covers series and point colors. I want a single test that covers both, so the rule is stated once and is easier to maintain.

Right now BackColorCarriedOnlyWhenAssigned exports an untouched NewChart() and checks that BackColor and the DefaultBackground color in BackObject stay Color.Empty. It then sets BackColor to Navy and checks that Navy comes through in both places. SeriesColorCarriedOnlyWhenAssigned exports its own NewChart() and checks three colors: Series[0] is Red, which NewChart probably assigns, while Series[1] and Point[1, 1] stay Empty. Both tests check that only assigned colors are carried over, so I'll merge them into one test named ColorsCarriedOnlyWhenAssigned.

The series and point assertions fit best with the unassigned export. That export already comes from an untouched NewChart(), so the merged test needs one export fewer. Putting them there also keeps them apart from the Navy back color. Then a regression in either area shows up in the same place. This is a test-only change; nothing in the exporter changes. The merged test has to keep all the original checks: Red on the assigned series, Empty on the unassigned series and point, and both back-color paths for Empty and Navy.